Many source files in the calculator core carry using directives for namespaces they no longer reference. This clutters the headers, produces compiler or IDE warnings and hides the real dependencies between parts of the code. The unused imports should be cleaned out without changing behaviour.

This file imports Zenmerio.Calculator.Core.RealValues, Zenmerio.Calculator.Core.Equality and Zenmerio.Calculator.Core.ExpressionEvaluators, but I believe nothing in its body resolves a type or extension method through any of them. They are probably left over from earlier refactoring. The same pattern recurs across the project, with stale imports like Models, ListView.ElementCenter, Expressions.Lexing and others, so I am sweeping them all in one pass rather than fixing one file at a time.

Removing a using directive is only safe if no extension method or type in the file binds through it. I will rely on the compiler and its unused-import analysis rather than judgment. The remaining imports such as TreeTokens, GenericProperties, MathNet.Numerics and ContextInterfaces stay untouched. No new test is needed. The check is that the solution still builds cleanly on every target and the existing tests still pass.